The SOAP client proxies for the backend service now live under the enolasoapclient.AldedorSvc namespace, and newer forms already use it. The picking order editor in dordania.Editors still points at the old EnolaSvc namespace, both in its using directive and in every place it builds a client, request or command value. It therefore no longer compiles against the current client library, and it does not match the rest of the code. The editor should use the current service namespace and keep its behaviour exactly as it is today.

The editor talks to the service in several places. It loads the working document types with WMS_DocumentTypeControl and GetWorkingTypesList for the role's warehouse. It loads countries with COM_GetCountriesForLookup, inventory with WMS_InventoryControl, and currencies with COM_GetCurrencyList. It loads and saves the picking order through WMS_DocumentControl with LoadPoEdior and SavePoEditor, passing editorContainer. Each call creates an IenolasvcClient inside a using block. Almost all of them spell out the full enolasoapclient.EnolaSvc path for the client, the request type and the command enum. A few types rely on the file-level using directive instead, such as COM_GetCountriesForLookupRequest and InventoryListTypes.

The problem is the namespace itself. The generated proxies are now under AldedorSvc. The new picking order policy form and the WMS type editor forms already import enolasoapclient.AldedorSvc and call LogAldedorResponse. This file is left referring to a namespace the client library no longer exposes. Every fully qualified reference breaks, and so does every unqualified type that resolved through the old using.

One option is a single using alias that maps the old EnolaSvc name onto the new namespace. That touches one line, but it keeps a misleading name in the file, unlike every other consumer. Another option is to drop the qualifiers and rely only on the using directive. That changes more than needed. The full paths were probably written out to avoid clashes with types from welnerio or welnerio.Services, and I don't want to find that out the hard way. So I change the using directive and replace the EnolaSvc segment with AldedorSvc in every qualified name, and leave everything else alone. It is mechanical, easy to review, and keeps the file's current style.

The edge cases are about whether the regenerated proxy still has the same member names. The command values GetWorkingTypesList, LoadPoEdior (spelling included) and SavePoEditor must still exist on WMSDocumentTypeControlCommandTypes and WmsDocumentControlCommandTypes. The request properties SessionKey, RoleKey, WarehouseId and PickingOrderContainer must also still be there. The new policy form uses SavePoEditor and PickingOrderContainer under AldedorSvc, which is reassuring for those two. The rest only the compiler will confirm. The unqualified types also need to resolve through the new using.

Outside this file, I still need to search the whole solution for any remaining EnolaSvc references, since other editors probably use the same pattern. Each client is created with the parameterless IenolasvcClient constructor, so it reads its endpoint from configuration. The endpoint's contract name in the config files probably needs a look too, in case it carries the old namespace. That mismatch would show up only at runtime, not at build time.

For verification, the solution must build with no EnolaSvc reference left. Then the editor should be opened against a running service, and the document type list, countries, currencies and inventory should load as before. A picking order should load and save with the same result as before, and errors should still go through the logger unchanged. A simple search-based check that fails if the old namespace reappears would keep the rename from slipping back in.